The currency-conversion helpers that price amounts and margin at the quote's bid or ask carry explicit conversions to Int128 on the divisor passed to Fixed.DivRound. These add clutter without changing anything. I want that tidied, with conversion results staying exactly the same.

In both conversion paths, one that picks bid or ask from the sign of amount and ConvertMargin that picks it from side, the numerator is amount times a rate or unit, and that operand is cast to Int128. That cast has to stay: it makes the multiplication run in 128 bits so large amounts times prices don't overflow. The divisor is also cast, both for unit and for the bid/ask conditional. unit and the quote fields are probably long, and long converts implicitly to Int128. So if DivRound takes Int128 there, those divisor casts do nothing. Both branches of the conditional have the same type, so the result converts as a whole. I'll drop only the divisor casts and leave the numerator casts alone.

The one risk is overload resolution. I still need to check whether Fixed.DivRound has an overload taking a narrower divisor that would now win and round differently. The similar delegate cast in UpdateService is the same kind of noise, since the lambda already takes its type from log. A test should pin converted values for positive and negative amounts and for both sides, including a half-unit rounding case.